In the search-text handler of this fragment, the result of asking the adapter whether the query is a new filter is stored in a local named just `n`. That name hides what the value means, and the value drives both re-filtering and whether pull-to-refresh is enabled. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

The handler wraps newText in a Java.Lang.String and calls this.adapter.HasNewFilter(query). It keeps the boolean in `n`. If `n` is true, it calls SetFilter(query) and then FilterItems(300). After that it sets this.R.ReloadableRefresher.Enabled to `!n` and returns true. The comments around the code explain that the refresher is turned off while a new filter is being applied. A reader still has to follow `n` back to its assignment to see why `!n` turns pull-to-refresh off.

I'll rename the local to hasNewFilter. It is used only in this method, so the rename touches the declaration, the if test and the Enabled assignment, and nothing outside the method. I'm keeping it a single local and not calling HasNewFilter twice. The adapter may track the last query, so a second call might give a different answer. No test is needed for a pure rename. Existing filtering and refresh behaviour should stay identical.